The Ball actor does not build against the project's shared enums. It pulls in a separate iBM_Core namespace and uses names that no longer exist or do not match: an actor type assigned without the field's integer type, a Star texture, a SleepFx texture and a GameMode.Levels mode. Other actors such as Prop, Bonus and Bomb have the same problem with their own naming schemes. I want Ball to use the one set of actor-type, texture and game-mode names the rest of the game uses, so the project compiles and Ball behaves like its siblings.

Right now Ball imports iBM_Core and sets _actorType straight from ActorType.Ball with no cast. Its star emitter starts from ETextures.Star, its sleep emitter uses ETextures.SleepFx, and two places check _game._gameMode against GameMode.Levels. The first is the idle branch, where action 0 sends the ball to sleep. The second is in drawing, where a source actor is looked up through FindSelectedUserActor. The other actors each drifted to their own names: EActorType.eAT_Bonus, LevelActorType.Bomb, ActorType.AT_Bomb, EGameMode.Play, ETextures.Props. So the cause is mismatched naming across files, not one bad line in Ball.

I'm settling on the names the sibling files are moving to. That means ActorType cast to ushort for _actorType, since other code compares it against (int)ActorType values. The textures become ETextures.Star1 and ETextures.ParticleSleep, and the mode check becomes GameMode.Edit. I'm dropping the iBM_Core using rather than adding aliases. Keeping a second namespace would just leave two competing definitions. The star texture still adds Random.Next(0, 2) to the base value, so it picks one of the two entries starting at Star1. That only holds if the next texture after Star1 is also a star, and I should check the ETextures ordering. The comment on the idle branch has to say Edit mode too, so it matches the condition.

Other files have to change alongside this one. That covers Prop, Bonus and Bomb, the manager's actor-type comparisons and sound names, and the Physics scale constants in Bomb. A test should make sure a new Ball reports _actorType equal to (ushort)ActorType.Ball, so the manager counts it in _numBalls and finds it in the bonus and goal checks. It should also confirm that the sleep state and the selected-actor lookup only happen when _gameMode is GameMode.Edit.